The console client's master-data, document, attribute, batch, config and serial-number pool screens no longer build against the API binding we now ship. The client still imports the old IMSApiDotNet namespace and passes result arrays, hasMore flags and other returned values with out. The binding we link against expects those arguments by reference. I want every sample call to compile against the current binding and to behave as it did before. A result of 0 should print the returned values, and any other result should print the error text. Operators use these screens to exercise the API.

Each screen in this file follows the same steps. It reads a station number, filter pairs and result keys from the console and calls one imsapi method, such as mdataCreateWorkorder, mdataGetProductsForLineOrStation, mdataGetWorkplanActivities, mdataGetContactData, mdataGetWorkorders, mdataGetCostCenter or mdataGetWageType. On a result of 0 it prints the returned arrays, and hasMore where there is one. On any other result it calls printErrorText and returns. Every returned argument is passed with out, and the file imports IMSApiDotNet, which is probably where the old binding's types came from.

The binding the client is linked against now declares these parameters by reference. C# requires the call-site modifier to match the declaration, so every out in these calls stops compiling. The IMSApiDotNet import has no use once that binding is gone, and it probably fails to resolve. The com.daltenor.mes.imsapi.domain.container import stays, and I assume the imsapi type now resolves through it or through the client's own namespace. I still need to confirm that this holds in every file.

I could keep the out calls by writing a thin adapter over the new binding that exposes out signatures. That adds a whole layer just to keep call sites unchanged, and the samples are meant to show the real API as callers see it. So I am changing the modifier to ref at each call and deleting the stale import. The argument order stays the same. That matters here because several calls alternate key arrays with returned arrays, as in mdataGetWorkplanActivities and mdataGetStationConfiguration, and a swap of two string arrays would still compile. I am changing only the modifier and leaving the position of each argument alone.

The main edge case is definite assignment. An out argument does not need a value before the call, but a ref argument does. Every result array and every hasMore in these methods must therefore be assigned before the call, or the build fails with an unassigned-variable error. I still need to check each declaration here and in the sibling files. That includes the scalar returns in trGetSerialNumberPoolInfo and trGetPoolSerialNumber, such as changeOrder, partNumber and the quantity counters, plus content in mdaGetDocumentContent. Where a declaration lacks one, I will initialise it to null or false. A second point is that ref lets the callee read what we pass in. Passing null or an empty value keeps the input neutral, so the printed output still comes only from the server. Several comments still describe these arguments as out parameters, and they are probably worth rewording so they don't mislead.

The same switch applies in the other screen files: the mda* calls, the attrib*, batch* and config* calls, and the tr* pool calls. Any further files that still import IMSApiDotNet or use out against the binding need the same treatment, and a search for both will find them. The control flow around each call stays the same. The check is still result != 0, the error path still calls printErrorText, and the values are printed only on success.

A test should confirm first that the project builds against the current binding with no reference to IMSApiDotNet left. Against a stub imsapi, it should check that on a result of 0 each screen prints the values the stub returns, along with hasMore where there is one. On a nonzero result it should check that only the error text appears and none of the pre-initialised placeholder values are printed. For the multi-array calls, the stub should fill each returned array with distinct data. That confirms the right section's values go to the right keys once the modifiers change.